Rebuilding the monitor list has three problems. On a USB-C (type 3) hub the wrong handle is closed, so the MTK handle never gets released. On a multi-monitor setup, each monitor's current resolution is read from the primary display rather than from that monitor. When a monitor's current mode is not in its collected list, the refresh-rate lookup crashes the enumeration. Each monitor should report its own current mode and refresh rate, and each hub should release the handle it actually opened.

When the list is rebuilt, the release switch puts case 0 and case 3 together and passes dev.via_dev_handle to VIA_HUB.VIA_Close. A type 3 device keeps its handle in mtk_dev_handle, so its real handle is never closed, and whatever sits in via_dev_handle gets closed instead. I will give case 3 its own branch that still goes through VIA_Close, as it does now, but passes mtk_dev_handle. Type 1 and type 2 keep their current handling.

In the resolution block, EnumDisplaySettings is called with null, which returns the current mode of the primary display. It should use the device being walked, d.DeviceName. Then the later line reads mst_f1.Res_Freq[currentModelNum].freq. That only works if a match was found, and currentModelNum stays -1 when nothing matches, so the index throws. Guarding the index with a fallback would still leave the unmatched case without a sensible value. Taking current_dev_mode.dmDisplayFrequency avoids the index entirely and still reports the real current rate. When there is a match it should be the same number, probably because the matching loop compares frequency, though I need to confirm that the loop checks it. Resolution_Index can still be -1, and callers that index with it need a look.

Alongside this, the firmware-update path is being changed so that a failed update no longer clears the update flag or reports Complete. That lives in other code. Tests should cover three cases. A type 3 device should pass mtk_dev_handle to the close call. On two displays with different modes, each monitor should get its own Resolution_Index and Current_Freq. A current mode missing from the list should give Resolution_Index -1 and the real frequency without throwing.